The reporting and statistics code in this add-in is full of bare numbers. The custom window message that asks the add-in module to write a range is sent as 3025. Style levels for report headings are passed as 1, 2 and 3. The processing-statistics table is indexed with literal row and column positions such as [0][2] and [1][1]. A reader cannot tell what a call means without finding the code that receives the number, and a renumbering anywhere would fail silently.

Every such call site should use the existing names for these values. The output and behaviour of the reports must not change.

This file hands a PutRange structure to the add-in module by calling AddinModule.CurrentInstance.SendMessage with the literal 3025. It builds several report sections by calling QuadeVik.ExcelReporting.PutSettingTitle with a final integer of 3, 2 or 1. It also counts address and geocode outcomes by incrementing ProcessingStatistics[x][y] with hard-coded indices. The same kinds of literals appear in the other report-producing classes, so the problem runs across the project rather than sitting in one file.

The cause is simply that the numbers carry meaning that is only written down where they are consumed. For the statistics, the file already declares eStatOperations and eStatNumbers. CreateProcessingResultsSection iterates them by name to label the report grid, yet the code that fills that grid uses raw 0, 1, 2, 3. That mismatch is the real hazard: if someone reorders eStatNumbers, the labels move and the counts do not.

The mapping has to match exactly. [0] becomes eStatOperations.Address and [1] becomes eStatOperations.GeoCode. For the second index, AE is counted at [2], which maps to Bad. AV1 is counted at [1], which maps to PartiallyVerified. AV2 is counted at [0], which maps to FullyVerified. The empty-record case uses [3], which maps to Empty. GS05 and GS06 use [0], and plain GS uses [1].

I am assuming the declared order of those enums matches these positions. I need to check the eStatNumbers and eStatOperations declarations to confirm it. If they do not match, this step would change behaviour rather than just document it.

For the heading style, I plan to use QuadeVik.ExcelReporting.eSettingStyles with Title = 3, Intermediate = 2 and SubSection = 1. I will cast each value to int at the call site rather than change PutSettingTitle's signature. That keeps this a mechanical, behaviour-preserving edit across every report class. The other report classes use the same pattern, some through a short ExcelReporting alias. I will still confirm that eSettingStyles carries exactly these values.

For the message, I am using AddinModule.WM_PUTRANGE, which the window procedure in the add-in module should also switch on. I need to confirm that value is 3025 and that the receiver compares against the same name. One other sender goes through ADXAddinModule.CurrentInstance, and it should reference the same constant.

I considered turning the SendMessage payload into a typed overload, or changing PutSettingTitle to accept the enum directly. Both touch shared code and every caller at once. The cast keeps the scope to naming only.

The sibling classes need the same treatment so no bare 3025 or bare style level is left behind. There is also a neighbouring case in SetColorPalette, where (int)ExcelVersion() >= 12 should become a comparison against eExcelVersions.Excel2007. That is the same kind of cleanup, but it belongs in a different file.

For testing, the reports should come out identical. A test could feed known result strings through the statistics code and assert the exact cells incremented. AE should land in Address/Bad, AV1 in Address/PartiallyVerified, AV2 in Address/FullyVerified, GS05 and GS06 in GeoCode/FullyVerified, other GS codes in GeoCode/PartiallyVerified, and an all-blank input in Address/Empty. A second check should assert that WM_PUTRANGE still equals the value the message handler expects. A third should assert that each eSettingStyles member casts to the integer previously passed, so the rendered headings keep their formatting.